The shop's refusal paths have no test. If a player taps buy with too little gold, the client should refuse at once with the not-enough-gold prompt. If the player's coupons were spent on the server after login, the server should refuse the coupon purchase. In both cases no currency is deducted, no hero is granted, and the shop and lobby keep showing consistent state. A test is wanted so these refusals can't quietly break.

The existing job tests drive a real client against an in-process server (Client, c.server.accounts, Pump, Do, Text, Shown). I want one more test covering failed purchases. I start Kay with gold 100, open the shop tab, and click the first ShopItem tile. Then I wait until the buy panel shows a gold price of 450 and the waiting dialog is gone. Clicking the gold buy button must raise the prompt with LocalString 110187 right away, with no server round trip, so I assert it without pumping. After dismissing it, I lower kay.coupon to 5 on the server under the server lock. The client still believes it has 20 (the lobby gemLbl shows "20"), so it sends the coupon purchase. The server should refuse it, the comment says with result 2, and the client should show prompt 110188.

After that I check several things. The allDingW label still reads 100705, so nothing is marked as owned. The account still has gold 100 and coupon 5. kay.heroes is empty. The lobby gem label still reads "20", since the client is not expected to update it when the purchase is refused. The coupon step needs Pump because it waits on the server. The gold step deliberately does not, so the test fails if the client starts asking the server before refusing.